When the map sidebar loads a saved map definition, the zoom clamp uses its own hard-coded 1 and 50 bounds rather than the declared MinZoomLevel and MaxZoomLevel. If either limit is ever changed, loading will quietly keep the old range. The clamp should always follow the declared limits.

Right now, loading `rtMapDef` clamps `rtMapDef.Zoom` against the literals 1.0 and 50.0. A value below 1.0 becomes 1.0 and a value above 50.0 becomes 50.0. The comment already says this range is meant to match `MinZoomLevel` and `MaxZoomLevel`, but nothing enforces that. It only holds as long as someone remembers to edit both places. I'll compare against and assign `MinZoomLevel` and `MaxZoomLevel` directly, so there is a single source of truth. I'm keeping the if/else-if shape rather than switching to a Math.Clamp-style helper. That keeps the change minimal and leaves the behaviour obvious.

I should check that both members exist in this class and are numeric, so the comparison and assignment with the double `Zoom` compile. I also need to confirm they currently hold 1 and 50, or the comment's example becomes wrong. Boundary values exactly at a limit still pass through unchanged, because the comparisons stay strict. A test should load definitions with zoom below the minimum, above the maximum, and exactly at each bound, and check that the result matches `MinZoomLevel` and `MaxZoomLevel`.